The car's fire check tests `hitBeetle.statusActive[0]` using a bare index. A reader cannot tell that slot 0 is the fire status without looking up how the status array is laid out. Other scripts are moving their magic numbers to named values, and this check should say plainly that it means the fire status. Behaviour must not change.

When a damaged car (hitPoints at or below 4) hits a beetle, CarScript sets the beetle on fire. The hit must not come from a feeler or bugsplosion layer, and the beetle must not already be burning. That "already burning" test reads `statusActive[0]`. The literal 0 is the only thing linking the check to fire, so the meaning is hidden. If the status order ever changes, this line would quietly check the wrong effect.

SteadyBeetCon already has a STATUSSES enum with a `fire` member, so I'll index with `(int)SteadyBeetCon.STATUSSES.fire`. I prefer this to a local constant because it keeps the index tied to the enum that defines the layout. Other files are getting the same treatment for power-ups and animation keys. This is only correct if `fire` is 0, and I still need to confirm that in SteadyBeetCon. A test should check that a car at low hit points ignites a beetle that isn't burning and does not re-ignite one that already is.